The game's test suite has no shared way to drive the scene the way a player does. That covers starting over on the next launch with the save kept, pressing menu buttons, reading label text, checking whether panels are showing, starting a level with the Semi, and loading bags onto the truck bed. Vehicle, driving and menu tests all need these steps. Without common helpers, each test has to repeat this setup by hand.

The abstract GameTest base currently points Application.persistentDataPath at a test data path, loads the scene and runs one Host.Frame. It exposes the scene and little else. The new vehicle, drive and menu test classes all do the same things: press buttons by name, read a Text's text, check activeInHierarchy, inspect the save file, find the truck by its "PlayerVehicle" tag and fake trigger contacts. I'll put these in the base as small protected helpers so each test reads as the player's steps.

Restart needs care. It must model the game's next launch, so I call Host.Reset, load the scene again and run a frame, but I don't touch the data path or statics. The save file and static fields like Drive.speedM then carry over, which is what the saved-upgrades test depends on. Touch sends the collision message to the truck with the first collider carrying the given tag, which is what physics would deliver. LoadBoxes sends OnTriggerEnter with the TruckBed collider to the first count "SingleBagTag" objects. It assumes that many bags exist, so it will throw if a level has fewer. StartLevel presses Play, the level button and SemiButton, then runs a frame so the truck settles. Saved reads SavePath, so tests can assert on keys like "HASBOUGHTRV". I need the UnityEngine.UI import for Text.